The mapping classes in the ds032002 namespace are full of casts that do nothing. Results of CopyTo are cast to the type they already have. Receivers are cast to their own declared types. Both sides of the handler comparison in the PropertyChanged add/remove loops are cast to object. The noise makes the copy code hard to read and review, and the compiler's code analysis flags every one of these casts as redundant. I want these casts gone from the copy routines and event accessors. Copy results, parent links and event subscription must behave exactly as they do now.

Today the PropertyChanged add and remove accessors use a compare-and-swap loop. They read __PropertyChanged, build a combined or reduced delegate, and call Interlocked.CompareExchange. They loop while the returned handler differs from the one they started from, and that test is written with both operands cast to object. Both CopyTo methods, the one mapping to the newer urn_cz__mzcr_ns_dasta_ds4 types and the one using ctx.GetInstance, cast the result of each child call, and the first also casts most receivers. The receiver is cast to its own declared type, such as _zdroj_isType or _pmType, and the result is cast to the type being assigned. I believe the compiler already knows both types, so the casts only add clutter and analyzer warnings.

The one place that needs care is the loop condition. Delegates overload == and !=, and those overloads compare by invocation list, not by reference. The loop has to ask whether CompareExchange actually swapped, and that is an identity question. So I cannot strip both casts. If I keep a cast on one operand only, as in handler != (object)xhandler, the delegate overloads no longer apply. Their parameters are Delegate and MulticastDelegate, and an object operand does not implicitly convert to either. The compiler falls back to predefined reference equality. The meaning stays the same and one redundant cast goes. A sibling file's setter compares value != _garant_dat with both operands cast to object. Without those casts it is only a reference comparison if those types do not overload the operators, so it still needs a look.

For the CopyTo calls, removing the receiver cast is only safe if the declared type of this.zdroj_is, this.pm, this.garant_dat and the others is the one the cast named. If the declared type were a base type with a different CopyTo overload or a hidden method, dropping the cast would quietly change which method binds. Removing the result cast needs CopyTo's return type to already match the destination property, which the compiler will enforce. I will check these declarations rather than assume them. In the first method the receivers lose their this. qualifier as well. Since types named zdroj_is, pm and garant_dat are also in scope, I need to confirm that the bare names still bind to the properties and not to those types. If there is any doubt I keep this. there, as the second method does.

I prefer this over other tidying the code invites. Rewriting the event accessors as field-like events or a plain lock is not wanted. That would change the threading behaviour and bring in a larger review for a cosmetic goal. Suppressing the analyzer warning would hide the noise without making the code any clearer.

The same pattern appears in the sibling classes of this namespace and the related serialization code. Those include casts to INativeSerializable inside foreach loops already typed as INativeSerializable, ITree casts before NotifyListener, and the BindingList cast before ListChanged. They should be cleaned in the same pass so the namespace stays consistent. Each one needs the same check: NotifyListener must be reachable without the interface cast and not an explicit interface implementation, and ocz must already be typed as a BindingList.

For tests, I want a copy round trip through both CopyTo paths. It should confirm that zdroj_is, pm, garant_dat, _choice_0 and prot_kom land in dest with the right types and that null sources give null. I also want a test that adds and removes PropertyChanged handlers from many threads, including the same delegate added twice. It should check that the final invocation list is correct and that the loop always ends. A build with the redundant-cast analysis turned on should show these warnings gone.